Some names in the database library say the wrong thing, and that makes the registry and device-copy code easy to misread. The registry value name "Location" is held in a constant named like an instance field. The parameters of the method that writes the database location into the registry are named as if the first one were the location, when it is actually the registry path. In the copy-from-device code, the PC path is called the "source" and the device path the "target", which is backwards for a copy from the device. I want names that match what each value is, with no change in behaviour.

The class keeps the registry value name "Location" in a private const string called m_Location. The m_ prefix is what the rest of this code uses for instance fields such as m_objRapi, while the other constants nearby use upper-case names like SITEIDMASK_ATTRIBUTENAME and EXPORT_CONFIG_SECTION. So anyone reading subKey.GetValue(m_Location) would probably take it for a stored location path and not for the name of a registry value. I'll rename it to LOCATION_VALUENAME to fit the constant style. It is used in three places: the read inside the location getter, and the SetValue and GetValue calls in RegSetDataBaseLocation. The constant is private, so nothing outside the class can refer to it.

RegSetDataBaseLocation(string a_strDbLoc, string a_strVal) has misleading parameter names. The first parameter is not a database location at all. It is the registry subdirectory: it is copied into regsubdir, loses a leading "SOFTWARE\" if it has one, and is passed to CreateSubKey. The second parameter is the location that actually gets stored. I'll call them a_strRegDir and a_strLocation. Because the method is private, renaming its parameters affects only its own body. Callers that pass arguments by position keep working. It is still worth checking that no call uses named arguments.

The copy block in the object loop is the worst of the three. strSourcePath is built from pcPath, strTargetPath is built from pdaPath, and both are passed to m_objRapi.CopyFileFromDevice in that order. The comment there even describes the PC as the "source", but for a copy from the device the device is where the file comes from. The names and the comment state the direction backwards, even though the order of the arguments is right for that API. I don't want to swap the arguments, because that would change behaviour. I also don't want to keep the source/target wording and just add a comment explaining it. Naming the variables after where each file lives, strPCPath and strDevicePath, describes each value without any sense of direction, so it cannot be misread. The comment will become a plain statement that CopyFileFromDevice takes the PC path first and the device path second.

There are a few edge cases, and none of them change. The getter still returns null when the key exists but has no Location value. The SOFTWARE-prefix trimming is untouched. The setup-file branch still uses the overwrite overload with true, and logs and media still use the plain overload. The value written to the registry is still "Location", so settings stored earlier will still be read correctly.

Since this is purely a rename, a test should lock in behaviour that must not move. After a call to RegSetDataBaseLocation with a path that starts with "SOFTWARE\", the location should be stored under a "Location" value in the trimmed subkey under HKCU\SOFTWARE, and the method should return that stored value. The getter should read the same value back. For the copy path, a fake RAPI object can record its arguments and show that the PC path comes first and the device path second, and that only setup files get the overwrite flag.